Stepping the text iterator backward with prev() within a row leaves topleft() in the wrong place whenever neighbouring characters differ in width. It should land exactly where it started before next(), in both horizontal and vertical text, so positions stay consistent under mixed font sizes.

When prev() moves back within a row, it shifts m_topleft by one character's width plus spacing. Vertical text adds to y and horizontal text subtracts from x. The amount comes from objectChar(), which reads the character at the current m_pos, the one we are leaving. The offset that has to be undone is the one for the character we are stepping back onto, at m_pos.X - 1. With uniform widths the two match, so the bug only shows when sizes are mixed.

I'll take the width and space from objectRow().objectChar(this.m_pos.X - 1) in both orientation branches. That leaves the later num = m_pos.X - 1 update in place. Moving the position update before the width lookup would also work, but it reorders more of the method. I still need to check that this branch is only reached when m_pos.X is above zero, so the index stays inside the row. For the test, I'll set a different font size on part of a row (probably via setFontSize(9, 1, 0)), seek to a position, record topleft, call next() then prev(), and assert topleft returns to the recorded point.